The timed-exercise base class exposes its accessors under confusing names. `Model` is overloaded to set the current item and also the target count. `Owner()` actually returns the current item, and `Limit()`/`StepCount()` read and write the attempt count. Readers misread these calls easily. The names should say what each call does, with no change in behaviour.

In this exercise's generate step, the code builds a candidate with `RandomUtil.RetryWhile`, retrying up to 20 times while `IsRepeated` holds. It stores the result through the `Stopwatch<ActionContent>` overload `Model(...)`. It then reads that item back through `Owner()`, casts it to `ContentItem` and adds its `Content()` to `RepeatProtect`. The behaviour is fine, but the names hide it. `Model(x)` sometimes sets the item and sometimes the target count, and "Owner" says nothing about returning the current item.

The base class is getting explicit names: `SetModel`/`Model()` for the current item, `SetTargetCount` for the target, and `Attempts`/`SetAttempts` for the attempt counter. Here that only means swapping `Model(...)` for `SetModel(...)` and `Owner()` for `Model()`. The retry limit, predicate and repeat tracking stay as they are. Every other subclass using the old calls must be updated the same way, and I still need to check the files I haven't opened. A test should confirm that the content added to `RepeatProtect` is the item just set.